The escape menu's Load button needs test coverage. Pressing Load should open the save list in the menu's place, and pressing Escape (cancel) in that list should close it and bring the escape menu back. Without a test, a regression could leave the player stuck on the save list or facing an empty screen.

The test scene's escape menu is built by example setup code. That code gets save and load buttons that fade the menu out and fade the save list in. The save list is told to reopen the menu's FadingUI on cancel. Nothing yet checks the round trip from the player's side, so I want a test that clicks the real button rather than calling the listener directly. I'll send OnPointerClick with an empty PointerEventData to menu.loadButton's Button, just as the scenario helper now clicks the team panel's start button.

Fades take time, so after the click and after the Escape press I play some frames (20 each) before checking. The test should check four things: after the click the SaveListPanel is active and the menu's GameObject is not, and after Escape the reverse holds. I'm assuming the fade toggles activeSelf. That probably holds for FadingUI, but I still need to check it.